The Shtrih fiscal printer reply classes expose their fields under meaningless names like dnwicx, kacnqe and prhieh. This covers the short state (0x10-style status), the font parameters and the device type (0xFC). Nobody reading the printer code can tell which property holds the mode and flags, the battery voltage, the font height or the device model without checking the protocol byte by byte. I want these properties to have names that say what each one carries, with every caller updated and behaviour unchanged. Then status handling and font metrics can be maintained and reviewed with confidence.

Right now ShtrihShortState has two merged properties, dnwicx and dnwicy. They go through PackageValue.Merge into the private flags and submode fields, and the Russian doc comments describe them as the mode, FR flags and submode, and the submode with its description. Then come five plain auto-properties, dnwicz through dnwidd. ShtrihFontParameters has kacnqe, merged into width, plus kacnqf and kacnqg. ShtrihDeviceType has two merged properties, prhieh and prhiei, backed by h and i, and plain prhiej, prhiek and prhiel. Callers such as the receipt printer base read res?.dnwicx and info.kacnqe and info.kacnqf. Those names say nothing about the fields, so reading the code means counting bytes in the protocol reply.

My plan is a rename only. I pick names from the reply layout: ModeAndFlags and SubmodeAndText; then OperationCountHighByte, BatteryVoltage, PowerSupplyVoltage, FpErrorCode and EklzErrorCode; then LineAndCharacterWidth, FontCharacterHeight and NumberOfFonts; then DeviceTypeAndProtocolVersion, DeviceSubtypeAndProtocolSubversion, DeviceModelCode and DeviceLanguageCode. I keep the Merge setters and the private backing fields exactly as they are. The combined names reflect that one PackageValue spans several protocol fields, and that is why those setters merge. I leave prhiel alone for now because I'm not confident which field it maps to.

This is a pure rename, so the compiler does most of the checking. Every reference has to follow, including the status accessors in the receipt printer base and the ShtrihFontMetrics construction. The same pass renames names in other classes too, such as the raster band and line members and the reply exception's error code. I should still search for any reflection or string-based access to the old names, and the packet parsers that assign these properties need updating as well. No new tests are needed. The existing parse tests for these replies should pass unchanged, and ideally one test asserts that the merge setters still combine partial values.